When the game goes to the background, comes back and goes to the background again before the analytics server answers, the same log package goes out more than once. Packages that were already delivered are also sent again the next time the game starts. Each logged event should reach the server exactly once, so that counts such as deaths per level are not inflated.

Today, each time the game is paused and the session ends, the send path calls StartCoroutine(SendData()) with no check. If the game is paused, resumed and paused again quickly, a second SendData coroutine starts while the first is still waiting on the server. Both work through the same _logPackagesWillBeSent queue from the front, so the first package goes out twice. The fix I want is a _isSendingData flag. It is set when SendData starts and cleared when its loop ends. A new send request only starts a coroutine when no sender is running. A sender that is already running picks up the newly queued package after the ones ahead of it. I prefer this to stopping and restarting the coroutine, because a restart could resend a package that is already in flight.

The second cause is the copy saved under the "OffAnalytics" PlayerPrefs key when the game is left. It still holds packages after they are sent, so the next boot sends them again. When the last queued package is removed, I delete that key. The test should pause, resume and pause, then wait a while and check that the death log (type 7) arrives exactly once. It should then boot without a fresh save and check that no package with a non-null COn is sent. I take that field to mark a resent kept package, though I should confirm it.